Code comments and XML doc summaries across the codebase carry internal tracker references such as SCAN-078, SCAN-081, issue numbers, and review labels. Outside readers cannot resolve them, and they clutter the documentation. Remove the references and keep each comment's explanatory meaning intact.

In the Attachment class, the doc summaries for Width, Height, RotatedWidth, RotatedHeight and Rotation carry parenthetical ticket tags, SCAN-078 for the first two and SCAN-081 for the rotation-related three. They add nothing a reader can act on. The real content stays and has to survive untouched: pixel dimensions for image or video, rotated values taken from iOS message.db, rotation in 0/90/180/270 degrees, and null for images. Where the tag shares parentheses with real text, as in "from iOS message.db, SCAN-081", I keep the text and drop only the tag and its comma. I don't delete the whole comment.

The same cleanup runs across other files, for example the #2548, #2564, EM-384, EM-387, AJR-1 and CR-2 markers. Sometimes the tag opens a sentence, and then the next word needs a capital letter. Only comments change, so property signatures and behaviour stay exactly as they are and no test needs updating. A build should still pass, with XML docs well-formed.